The importer tests cannot set options on top of a MainSettings.xml that the application has already written. Their settings helper always replaces the whole file, so a test that runs once and then adds mail options loses whatever the first run stored. We need tests to keep the application's own entries and only add or change the keys they name. That way they can check that a run leaves its defaults in place, such as the failed_exe path, next to the user's options.

Today Settings in ImporterRun builds the folder, companyfile and timerinterval pairs, adds the caller's kv pairs, and writes a fresh table to MainSettings.xml through WriteTable. Anything already in the file is thrown away. The failure test now needs that file to survive. It runs once first, so the application writes MainSettings.xml the way a first run would, and then it sets the email options. It also stops passing failed_exe, so the default in the program folder gets used. At the end it reads the file back and expects smtp_server to be the value it set and failed_exe to be "\logger\SRLogManager.exe". With the current helper, the file from the first run would be replaced entirely.

So Settings keeps its old behaviour when no file exists. When one does, it reads the file into a DataSet and works through the pairs two at a time. For each key it looks for the row in Tables(0) with Select: it updates the value if the row is there and adds a key/value row if not. It then writes the file back with its schema, so the application reads it as it would read its own file.

This assumes the file has one table with key and value columns in that order, and that no key contains a quote, because keys go straight into the filter string. I think both hold for these tests. The test should pin down that entries the application wrote and values the test set both end up in the file.